When several projectiles of the same kind are flying, each one's flying sound is not reliably its own. The shared sound settings pile up every projectile's callbacks, so disposing one projectile can stop or move another's sound. Each projectile should track and stop only its own flying sound.

Right now, PlayFlyingSound sets the position on mParams.SoundInitParams_Flying. It then adds OnFlyingSoundPlayed and OnFlyingSoundPosChanged to its OnPlay list and calls AudioEngine.Inst.Play. That params object belongs to the shared descriptor, so every FxObject created from it uses the same instance. Each call appends two more handlers and never removes the earlier ones. When the engine fires OnPlay for a newly started sound, every projectile that ever played gets the callback, and each probably grabs that sound as its own. Disposing the first projectile can then stop the second one's sound.

The smallest fix is to clear OnPlay just before adding this object's two handlers. That way only the caller is attached for the sound this call starts. Cloning the params for each object would also work, but it costs an allocation per shot and changes ownership. Clearing does assume no other code puts its own callbacks on this OnPlay list, and I still need to check that.

The test should do the following. Reset two FxObjects from one descriptor. Play and start a sound for each in turn. Check that disposing the first disposes only its own sound and leaves the second one running.